The menu setup scripts and the effects code have drifted into awkward style. There are throwaway names like tmpNew, tmp, objText2 and go. There is a redundant (bool) cast on GameObject.Find, a doubled TextMesh cast, and declare-then-assign pairs. The cleanup should make these readable and consistent across the scripts without changing what any menu or effect does at runtime.

In SetupSelectMenu.Start, the guard writes !(bool)GameObject.Find("Globals"). Unity's Object already converts implicitly to bool, so the cast adds nothing, and dropping it keeps the same early return when Globals is missing. In the loop, the instantiated frame sits in a variable called tmpNew. It is the new level frame: it gets parented under FrameScroll and its FrameLevel component gets configured. I'll rename it newFrame.

The placement math stays exactly as it is, both the column-major layout from i / frameRows and i % frameRows and the negative y step. So do the SetLevelNumber(i + 1), maxBoards and locked assignments.

SetupBoardSelect has the same guard and the same loop, so it gets the identical rename to keep the two in step. In the same spirit, the other scripts get small tidy-ups:
- FxManager: declare-then-assign pairs fold into single initializations, and tmp becomes potText, objText2 becomes objText.
- MakeLevel: the doubled TextMesh cast collapses to one.
- KillBall: ball_manager moves to camelCase.
- FrameBoardSelect: go becomes boardButton.

This is naming, cast and declaration cleanup only, so nothing new needs testing. The check is that both select menus still lay out the same frames in the same positions, and that they still return early without Globals.